When a file location is the user's My Pictures folder, the built path lacks a separator between the folder and the file name. Files land beside the folder with a mangled name, or cannot be found. Both the name-only and name-plus-extension forms should yield a proper path inside My Pictures.

For LocationType.Picture, both path-building methods format the result as the value of Environment.GetFolderPath(Environment.SpecialFolder.MyPictures) followed directly by the name, with ".ext" after it in the second method. GetFolderPath returns the folder without a trailing backslash. So a name like "a" under a folder ending in "Pictures" becomes "...Picturesa", a sibling path rather than a file inside the folder. The other cases in these switches are not visible here and probably still need a look to see how they join their parts.

The smallest fix that matches the existing string.Format style is to put a backslash in both format strings. Path.Combine would also work, but it handles rooted names differently, and mixing it in would make this branch unlike its neighbours. If a name already starts with a backslash, it now produces a double separator, which Windows tolerates. A test should check that, for Picture, both overloads return the MyPictures folder, then a single backslash, then the name, with the extension after a dot in the second overload.